The file-handling methods in CreateFirstBorder (WriteFile, ReadFile's PlayRead branch, WriteFileFromSearch and SearchFile) are harder to read than they need to be. They go through throwaway locals with meaningless names such as "str" and "obj2", and WriteFileFromSearch wraps its loop body in a stray extra block. I want these methods tidied so a reader can see at a glance what each value is: the path built into fileName and each field written out. Saving, loading and searching must behave exactly as they do now, including the existing file format.

Every one of these methods builds the same path, "DB/MyFile" + CurrentWindow + SelectedKind + ".txt". It stores that path in a local named str and then copies str into the fileName field. The local is never used again, so it is just noise. The write loops in WriteFile and WriteFileFromSearch name each element obj2. Those elements are the fields being serialized: a field that RuntimeServices.ToBool treats as false becomes a bare "&", and any other field is followed by "&". WriteFileFromSearch also has a leftover pair of braces around its if/else that serves no purpose.

My plan is to assign the concatenated path straight to fileName and rename obj2 to field. I'll drop the redundant inner block and leave the loop bounds exactly as they are, starting at index 1 and running while index is less than EditString2.length. I am considering pulling the repeated path expression into a shared helper. That would change the class's surface and drift from a pure rename, so I'll keep each method self-contained and only remove the temporary.

Nothing observable should change. The path string is evaluated the same way. The File.Exists guard still controls whether anything goes into FileBuffer. WriteAllText still runs unconditionally, so when the file is missing it is written with whatever FileBuffer currently holds. FileBuffer is still cleared afterwards. Because of the braceless nesting, the if/else inside the foreach stays attached to the loop under the Exists check. After removing the braces in WriteFileFromSearch I need to confirm it still binds the same way. Apart from fileName being set, ReadFile and SearchFile are left alone.

No other file should need edits, since only locals change. A quick check of the rest of the class for any other use of str or obj2 is still worthwhile. A test should cover a round trip: write EditString with a mix of truthy and falsy entries, then confirm the file holds "&"-separated slots with empty slots for the falsy ones. It should also confirm that WriteFileFromSearch skips element 0 and that the output is identical to before.